When a second incoming call for the same conversation is accepted while the chat view stays open, it is never answered. Today only the first accepted incoming call per view is handled. Later ones should connect too. Stray offers should still never start a call silently.

Right now ChatView tracks handledInitialCallSignal as a bool. After the first InitialCallSignal for this ConversationId is handled, the flag stays true for the life of the component. A newer accepted signal for the same conversation is then skipped and HandleAcceptedIncomingOffer never runs. The offer gate in the signal handler is loose in the other direction. It lets any offer through while no call is active, as long as InitialCallSignal's ConversationId matches, so a stale or unrelated offer in that conversation could start a call.

I'll store the CallSignalEvent that was last handled and compare it with InitialCallSignal. A new accepted signal then differs and gets handled. Overlapping renders still see the same reference and skip, because the field is set before the await. The offer gate should use the same identity and pass only when InitialCallSignal equals the incoming signal. This probably relies on reference or record equality of CallSignalEvent, which needs a check. Tests should cover two successive accepted offers in one view both being answered, a repeated render not re-answering, and a non-matching offer being ignored when no call is active.